When a versus "next search" comes back with no opponent left, the battle screen stays stuck. This happens, for example, when the defender has taken their defense lines off in the meantime and the answer carries code 170101. The player should go back to the town instead. This matters because otherwise they are stranded with no way forward. A test should guard the behaviour.

In SwipeBattle, the handler for a next-search answer sets mbMatchingReturn on the success path. Any other non-fatal code, such as "no opponent" or a server error, falls through without anything happening. Fatal errors are already handled: their dialog sends the player to the title. So I add a branch for codes that RexOnlineProc.IsFatalError rejects, which starts ReturnToCity with no delay. I am not adding a dialog, because the fatal path owns that, and sending non-fatal cases to the title would be too harsh.

To test it, the opponent has to vanish while the game waits on the battle screen. The harness gets a "beside" command that runs a test-supplied action mid-play. Here that action logs in as the defender and sends setDefenseParty with an empty party. The player then taps m_goNextSearchButton and accepts. The test should pin down three things: exactly one BattleBase load, a City_RS load after it, and no fault. That proves the battle is left for the town rather than reloaded or sent to the title.